The Timing Parameters component does not behave as its own input descriptions promise. Start Day, Start Hour and Duration say they are optional with defaults, yet they are not treated as optional, so the component cannot run without them. Worse, on a machine with a comma-decimal locale such as German, the hourly weather rows and sun vectors it writes use commas for decimals, which OpenFOAM cannot read. Optional inputs should work as described, the controlDict endTime entry should be built correctly, and every number written must use a period as the decimal separator on any locale.

Right now the component registers Start Day, Start Hour and Duration (Hours) with descriptions that promise defaults of 0, 0 and 24, but none of the parameters is marked Optional. Grasshopper therefore treats an unconnected input as missing data and won't solve, so the defaults are never reached. I want to mark the first four inputs optional in RegisterInputParams with a short loop over pManager. Those are the three timing inputs plus whatever sits at the first index; I still need to check which input that is and confirm SolveInstance copes when it has no value.

The second problem is formatting. Each hourly value is turned into text with Convert.ToString, and that uses the thread's current culture. Under de-DE, a Kelvin temperature comes out with a comma as the decimal separator. The same thing happens to sky cover divided by 10, absolute humidity, and direct and diffuse radiation. The sun vector string is an ordinary interpolated string, so ex, ey and ez also pick up the comma. OpenFOAM expects "(time value)" rows with period decimals, so these files break as soon as a user's Windows locale isn't English. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToString call, and to wrap the vector interpolation in FormattableString.Invariant. I'm choosing this over switching the thread culture around the loop, because a temporary global change could leak into other Grasshopper code if an exception escapes. Per-call invariance is also local and easy to see. I also need to check how the time half of each row is formatted when the rows are assembled further down. Those are probably integer seconds, but it's worth confirming.

The endTime entry needs attention too. It currently passes false as a third argument to the Address constructor. I believe that flag belongs on the Entry, so the address should be just TopFolder.system and "controlDict", with false passed as the Entry's fourth argument. I need to check the MetaFOAM Address and Entry constructors to make sure that is what the flag means there. The value itself stays duration times deltaT.

For edge cases, invariant formatting must not change the values, only the separator. Kelvin conversion still adds 273.15, and sky cover is still divided by 10. The existing check that throws when the requested window runs past the weather data is unaffected. Negative azimuth or elevation components keep their minus sign under the invariant culture as well.

The test should set the thread culture to de-DE and restore it in a finally block. It should run Timing Parameters with Start Day 10, Start Hour 6 and Duration 3. It should then assert that the system/controlDict entry has key endTime and value 10800, and that 0/air/Tambient gets three rows starting at hour 246, formatted invariantly. It should also check the exact IDN and Idif strings, so any comma that slips through fails the test.